Exporting a translated document does more work than it needs to. Every unit's segments are joined into display text in several places, both target and source are joined even when not in trial mode, and the per-unit scramble decision is recomputed for every segment of that unit. The output should stay exactly the same, with less repeated work and code that is easier to read.

Right now `Translation` and `Scrambles` each build the same space-joined string from `DisplayString` of a segment list. `Scrambles` joins both target and source before it checks `GlobalVariables.InTrial`, so outside trial mode it does two joins whose result is never used. In the export loop, `Scrambles(units[i])` sits inside the `foreach` over `units[i].Target.Segments`, so a unit with many segments repeats the whole comparison once per segment even though the answer depends only on the unit. I'll pull the join into one small helper over `IEnumerable<Segment>`. I'll put the `InTrial` check first so the `&&` short-circuits. I'll also compute the flag once per unit before the loop and pass that to `PutInline`.

This is only safe if `Scrambles` gives the same answer every time for a given unit. It has no randomness of its own; the random letters come from `Scramble`, which I'm not touching. The loop also doesn't change the unit's text while it runs. So hoisting the flag changes nothing in the output. A test should check that exported output is the same before and after, both in and out of trial mode. It should cover a multi-segment unit, and a unit whose target text equals its source text, which must never be scrambled.